When I open an outdoor unit's properties, type a new name and press Cancel, the unit still takes the typed name. Cancel should leave the outdoor unit's name exactly as it was before the dialog opened, just as it does for every other property.

This block restores the tubing system from `_tubingSystemCopy`, which is probably the snapshot taken when the dialog opens. The surrounding comment says the typical unit and unit type are restored before unit names and slots. It copies the typical fixed outdoor unit and `UnitType` back from that snapshot. It then sets `ts.OutdoorUnits.Typical.DrawingNumber` from `_outdoornameTextbox.Text`, which is whatever the user just typed. So a field meant to be rolled back picks up the edit instead. The fix is to read `DrawingNumber` from `_tubingSystemCopy.OutdoorUnits.Typical`, the same source the lines around it use.

I don't want to clear the textbox or skip the assignment. The typical unit has just been replaced from the copy, so taking the name from the copy keeps the whole restore consistent. I still need to check that the per-unit loop after this does not also read from the textbox. A test should set a name such as "Roof" and confirm it. It should then reopen the dialog, type "Basement", press `_cancelButton`, and assert that `DrawingNumber` is still "Roof".